The formatted text block types that lay out rich PDF text expose members whose names say nothing about what they do. The block's height, ascent, width, layout width, stretchability, the merge check, the merge itself, copying a substring piece and splitting into words all hide behind names such as ReplaceServer, TestBitmap, RemoveSolution, ReplaceEditor, CloneDevice, UpdateBuilder, ResolveDisk, RegisterOptions and ListEmulator. The backing field for the layout value is even called a height. This makes the line breaking, justification and drawing code very hard to follow or change safely. Each member should be named for what it means, and layout output must stay exactly the same.

The abstract block base defines a small contract. There is a height, an ascent that defaults to the height, a width, a settable layout value that defaults to the width, a stretchable flag, and a pair of methods for merging one block into another. The text block overrides all of these. It adds four script helpers: the total width of the superscripts, the total width of the subscripts, a superscript baseline (its own ascent minus 0.65 of the tallest superscript), and a subscript offset (-0.3 of the tallest subscript). It also adds a copy-a-piece method and a word splitter. None of these names carries its meaning. The worst is the field m_Height. It actually stores the value that the line builder writes as a share of the leftover line width. I want to rename every one of them after its role: Height, Ascent, Width, LayoutWidth, IsStretchable, CanMerge, Merge, CopyPiece, SplitIntoWords, SuperscriptWidth, SuperscriptBaseline, SubscriptWidth, SubscriptOffset, and m_LayoutWidth for the field.

This is purely a rename. I am not adding wrapper properties next to the old names and I am not changing any bodies. A wrapper would keep two vocabularies alive, and the point is to have only one. Everything involved is internal, so only this assembly has to compile against the new names.

The rename reaches well past the text block. The line-metrics code takes maxima of height and ascent and sums widths across a line's blocks. The merge loop calls the check and then the merge. The paragraph layout code uses widths to decide whether a chunk fits and to subtract bullet widths. It also sets the layout value on bullets, and on stretchable blocks it sets that value in proportion to their width. The drawing code advances x by each block's width. The paragraph builder calls the word splitter. One subclass overrides the copy-a-piece method, and a word type overrides width. Both overrides have to move together with the virtuals, or the override keyword will fail to compile.

The line type carries its own members that happen to share some of the old names. It has CloneDevice for the paragraph, RemoveSolution for the first-line flag, and ReplaceEditor and UpdateBuilder as well. The line-helper class also has a static RegisterOptions. Those belong to different types, so they must stay untouched. A blind text replace would break them, so I will rename through symbol references and not by matching strings. The bullet-width expression in the helper needs special care. It mixes the line's RemoveSolution, which stays, with the bullet block's width, which is renamed.

The doc comments that mention the old names also need a look. Examples are the note on the layout field and the base-class remark about merging. They should read correctly against the new vocabulary.

Since behaviour must not change, tests should pin down the existing arithmetic under the new names. A text block's width should include the larger of the superscript and subscript totals. For example, a 6-wide superscript and a 4-wide subscript add 6. The superscript baseline should be the ascent minus 0.65 times the tallest superscript ascent, so 10 and 6 give 6.1. The subscript offset should be -3 for a tallest subscript of 10, and 0 when there are no subscripts. Splitting "ab  cd\nx" should give "ab  ", "cd\n" and "x". Setting the layout value should read back unchanged. Justification should still split leftover 30 across stretchable widths 10 and 20 as 10 and 20.